The order form's code calls many of its own methods through short, meaningless forwarding names such as acfx, ackm and acki, instead of the descriptive methods they forward to. Anyone reading the load path or the key and leave handlers has to look up each short name to learn what actually runs, and the comments repeat the same opaque names. The form should call its descriptive methods directly, and the forwarding layer should go away. Behaviour must not change: the same methods must run under exactly the same conditions, only under readable names.

Right now LoadCurrentOrder re-enables abse and then calls ackm. That call happens even when there is no current header and nothing gets loaded. In the currency branch it calls acki(currency). The key-press, key-down and leave handlers start an edit by calling acfx and then setting abli. Each of these short names is a one-line forwarder. acfx calls RefreshBoundManager and ackm calls FormatAmounts. acki probably calls SetExchangeRate with the same argument, but I still need to check its body in the shim block before I swap it. The comments in this file also talk in terms of acfx and ackm. A reader who meets "achx only calls acfx when ablj is true" learns nothing without another lookup.

The forwarders all sit together in one block, next to a long comment that maps short names to pieces by declaration order. That comment is itself a sign that the names carry no meaning. I could keep the forwarders and just document them, or rename them in place. Both options leave two names for one operation, and the two can drift apart. The cleaner fix is to point every call site at the descriptive method and then delete the forwarder. Once a forwarder is gone, the compiler flags any caller I missed, so the sweep checks itself.

The sweep covers every piece, not only this one. The other pieces call acfx, ackm, ache, ackr and acgu in the same way, and each needs its calls moved to RefreshBoundManager, FormatAmounts, UpdateRecordCountStatus, RollbackTransaction and RefreshToolbar. Comments that name the old forwarders need the same rewording, including the summary on LoadCurrentOrder and the note about achx. I will leave CalculateTotals forwarding to acio and ShowError forwarding to RollbackTransaction for now. Those two carry word names already, and changing them is a separate question.

The main risk is changing behaviour by accident. Each forwarder body is one call with the same arguments, so a direct swap keeps behaviour the same. The guards around each call must stay exactly as they are. In the key-press path, Enter (13) and Escape (27) still reach continue, which leaves the do-while(false) block before any edit starts. The Delete key still needs canDelete. The leave handlers still need canUpdate together with ablj or ablk. The abky and abkz checks stay where they are. I also have to keep the order of statements in LoadCurrentOrder, where FormatAmounts runs after abse.Enabled is set and before acey's visibility is decided.

I will not touch the clearing of ablj and abll at the start of the load. The comment there explains that clearing them keeps values set during loading from counting as a pending edit, and only the method name inside that comment changes.

A test should confirm that any key other than Enter or Escape, typed outside add and edit mode, refreshes the bound manager and sets abli, while Enter and Escape do neither. It should also check that Delete with canDelete starts an edit. For the load path, it should confirm that with no current header, abse ends up enabled and amount formatting still runs. When a line's currency needs a rate, the exchange rate should be set just as before. The build succeeding with no forwarders left is itself a check that every caller has been moved.